Some local variable names in the note-rendering controller and in the delete-note window logic are unclear. One is a cryptic list of resources that skips deleted ones. Another is a note list whose name differs from another variable only by capitalization. Both make the code harder to read and easy to misread. The names should say what each collection holds, and behavior must not change.

In the controller that works out a note's summary flags, the code builds a list of the note's resources that are not deleted, using r => !r.IsDeleted. It then passes that list to HasResourcesOfType once each for the PDF, audio, Excel, PowerPoint and Word checks. The list is named voldResources, and it is unclear what that name is meant to convey. A reader cannot tell that the deleted resources have been filtered out, and that filter is the whole point of the list. Renaming it undeletedResources puts that fact into the name. In the delete-note window logic, the list cast from _control.Tag is called noteS, right next to a collection named notes. That invites confusion and typos, so notesToDelete says what it holds.

This is a pure rename. I keep the LINQ filter and the calls exactly as they are, and I do not restructure them. Every use sits inside the same method, so no signatures change and no other code refers to these locals. Nothing needs a new test. Existing tests of the summary-flag computation and of note deletion should still pass, and a build confirms that no reference was missed.